The key-rule tests for the complete core schema do not check the agent-related foreign keys. A link row can point at a missing agent, or an agent can be deleted while links still name it, and no test would notice. Add checks that refuse both.

The key-rule tests run against the latest migrated database. They already check parenting rules for statements and date periods, but nothing checks that the agent link tables really depend on core.agents. The migration is being reworked to match its target model: sequences move into core, a missing Value column is added, and the model's indexes are restored. Because of that rework, I want behavioural proof that the agent foreign keys exist and hold.

I'll add one fact with two cases. First, inserting into agent_context_links with an AgentId that matches no agent must fail with ForeignKeyViolation. Second, after inserting an agent and an agent_definition_relationship_links row that names it, deleting the agent must also fail with ForeignKeyViolation. That pins the delete behaviour as restrict or no action rather than cascade or set null. I check the SqlState and not the message text, so the test stays stable. The "agent" id is local to this class's fixture, so it should not clash with other test classes.